The chat screen has three problems. First, when a room is created, the chat crashes if the server's room result comes back empty, even though the create response already has the room's name and media id. Second, after the chat view is destroyed and then shown again, the message bus subscriptions can't be reused because they were torn down for good. Third, if loading the next page of messages throws, the loading state stays on and further paging is blocked. All three should be handled: fall back gracefully, keep subscriptions reusable, and always reset the loading flag.

Today, after a successful create-room call, the code copies MediaShortId, RoomName, IsMuted and EncryptionType from roomResult onto the dialog with plain member access. The same block already reads roomResult?.LastMessage with a null check, so roomResult is known to be nullable there, and any null result throws. When an existing dialog is being updated, I'll make each assignment null-conditional and keep the dialog's current value when roomResult is missing. When a new dial is built, I'll fall back to response.Room.MediaShortId and response.Room.Name. The picture URL should then be computed from dial.MediaShortId rather than roomResult again, so it uses whichever value won. IsMuted is probably a non-nullable bool. Lifting it through ?. gives bool?, and ?? against the existing value then brings it back to bool. That compiles, so no extra cast is needed.

DoViewDestroy currently calls Dispose on _signalRMessageBusDisposable and _chatMessageBusDisposable. These look like composite-disposable collections. Once disposed, such a collection usually disposes anything added to it later right away, so re-subscribing after the view comes back would silently fail. Clear disposes the current subscriptions but leaves the container usable. That fits a view model that outlives its view. I should check the type of these fields to confirm it has Clear with those semantics, and confirm that the view-appear path adds new subscriptions rather than recreating the fields.

In the load-next catch block, IsLoadingNext is never reset, so one failure blocks every later page load. I'll set it to false before ManageViewModelException. A finally block would be broader, but the success path may reset the flag at a specific point, so I'll keep the change to the catch.

Tests should cover: room creation with a null roomResult, for both the existing-dialog and new-dialog branches; a destroy-then-reappear cycle in which bus messages still arrive; and a load-next exception that leaves IsLoadingNext false.